The family-name sequence returned by GetConstants leaves out PowerSupplies and ModuleAccessories, even though both are declared as family constants. Anything that builds a lookup or list from that sequence cannot see those two families. It should return every declared family.

GetConstants currently yields the family names one by one in declaration order, but it skips PowerSupplies and ModuleAccessories. Its own doc comment says so and warns that lookups built from the sequence will be missing those two. Both constants are public, so nothing suggests the gap is intended. The fix is to add the two missing yields and trim the comment to plain "declaration order".

To keep that promise, I place PowerSupplies between Panel and Controller and ModuleAccessories last, matching where they appear in the declarations. I thought about generating the sequence by reflection over the const fields so it can never drift again. I'm keeping the explicit yields instead, because explicit yields keep the order predictable and the style matches the file. Callers that index into the sequence by position, or that probably filter these two out on their own, still need a look, since an ordinal can shift. A test should check that the yielded set equals every public const string in the class, with no duplicates, in declaration order.